When a profile or template row holds a number that none of the Pridanex enums (temperature sensor, adapter, heater head position, heater head, split optic lens, pipette) define, loading falls back to a member called Unknown. That name reads like a real device state ("sensor type not known") rather than "the stored number has no defined meaning", which confuses people reading the data and the UI. The fallback should be called Undefined in all six enums and wherever it is referenced. Loading and saving should otherwise behave as they do now.

Right now the reader loads each raw integer column (Sensor, AdapterResID, HeadPos) and the nullable ones (HeaterHeadId-style columns, ObjectLensId, PipetteId, where DBNull becomes -1). It then checks the number with Enum.IsDefined. A defined number is cast to the enum. Anything else becomes that enum's Unknown member. The comments above the temperature sensor mapping say the same thing in words: an undefined stored value maps to Unknown, and because SetAllCommandParameter writes (int)TemperatureSensor, that value is replaced by Unknown's number on the next save.

The logic is fine. The problem is the name. This member is a catch-all for "not one of our defined numbers", and Undefined says that directly. Unknown suggests the device actually reported that it doesn't know. So I'm renaming the member in each enum. I'm not adding a second member next to Unknown, because two fallback-like values would leave callers guessing which one to test for. I'm also updating the two comments so they name the new member, since otherwise they would point at something that no longer exists.

The member's numeric value has to stay exactly the same. Otherwise rows that were already saved with the fallback number would load differently, and the note about the raw Sensor value being overwritten on save would now write a different number. I still need to look at the enum definitions and confirm that only the identifier changes. The same goes for the nullable columns: -1 maps to the fallback only if -1 is not itself a defined member. That was true or false before, and it should stay as it was. The IsDefined note about int being the underlying type still holds, because renaming a member doesn't change the underlying type.

Other code will have to change as well. That includes the enum declarations, every other comparison or assignment that uses .Unknown on these six types, and any display-text or resource lookup keyed by member name. If any of these enums is persisted or serialized by name rather than by number, the rename would break reading older data. That needs checking before I consider this complete.

Tests should cover several cases. For each of the six properties, a row with a number outside the enum should load as Undefined, and a defined number should load as that exact member. For HeaterHead, ObjectLens and Pipette, a DBNull column should give the same result as before. The raw Sensor, AdapterResID and HeadPos integers should still keep the stored number, even when the enum falls back. A round trip through save should also write the same integer for the fallback that was written before the rename.